A hole started from the developer level select is not a hole of any resort, but it still gets the resort leaderboard intro popup. There is no board for it to show, so the round's clock never starts. Such holes should start with the clock running straight away, so developers can play them.

Today GolfController, outside the tutorial, always calls mainController.OpenPopupLeaderboardIntro(). That intro is what leads on to starting the timer. For a developer-selected hole, MainController.CourseInfo names a resortID/holeID pair that no resort in DataStore.ResortData holds. So the intro has nothing to show, and IsTimerStarted probably never becomes true. I check whether any resort has the course's resortID and a hole with its holeID. If one does, the popup opens as before. If not, I set IsTimerStarted directly. I could instead change the popup to cope with a missing board, but keying on the data here keeps the popup's own logic out of it.

Tests now depend on CourseInfo. GameTest therefore has to clear MainController's static _courseInfo between tests, or a resort course left over from an earlier test would bring the popup back. The reset goes through reflection because the field is non-public. The debug test should load a hole through the level-select button, build a GolfHole, run a couple of frames, and assert that Golf.IsTimerStarted is true.